The team-picking list entry (Unit_OneSlot) no longer compiles against the current data layer, which blocks the build. It should build again and still show each unit's power as the localized power label followed directly by the number, so the party-selection screen works.

GetUnitPower fetches the unit through DataManager.GetUnitData and stores the result as CharacterData, then hands it to CharacterStatManager.ConvertToData together with the unit id before calling Power. The compile failure most likely comes from that declared type: GetUnitData probably returns Player_Unit.Unit_Data now. I could declare the variable as var and make the error go away, but I'd rather name Player_Unit.Unit_Data explicitly. That keeps it clear which record ConvertToData receives, and it makes any later change in the return type fail right here. The label logic stays as it is, with srt_TWhp followed by power and no separator.

The file also imports TNetSdk, UnityEngine.Rendering and Coffee.UIEffects. I believe nothing in this class uses them, but I'll confirm that across the whole file before dropping them, so the slot doesn't depend on those packages for no reason.

The same build fix touches other files. PartyFrame needs its Gradient references fully qualified as UnityEngine.UI.Extensions.Gradient. PartyUnitInfo_Info needs int casts on the stat results it passes to State. A check should confirm that the project compiles and that a slot shows the expected power string for a known unit.